The UI-driving helpers for registering, logging in, checking that we reached the hall, logging out and reading the prompt panel's message are private to one test class. Any other test that wants to start from a freshly registered, logged-in account has to copy them. I want these steps to live on the shared client test fixture, so every UI test can reuse them. I also want a single call that gives a test a fresh account already sitting in the hall.

Today the login test class holds private helpers: NewName, Register, LogIn, InHall, LogOut and PromptText. Register, LogIn and LogOut drive the UI through m_client.Do, and Register and LogOut wait through m_client.RunUntil on things like PG_RegisterButton and PG_ButtonLogin being active. Apart from Guid, GameUtil and GameObject.Find, they touch only m_client and ClientFixture's static Active, so they really belong on ClientFixture. I'm moving them there as public members that call Do and RunUntil on the fixture itself. NewName and PromptText stay static because they use no fixture state. The other choice would be a base test class, but composing through the fixture instance the tests already hold is simpler and matches how they use m_client.

I'm also adding RegisterAndLogIn(prefix). It makes a unique name and registers with password "pw". It waits until Server.FindAccount sees the account and the login button is active again, then logs in, waits for InHall and returns the name. The existing tests need updating to call ClientFixture.NewName, ClientFixture.PromptText and m_client.Register/LogIn/InHall/LogOut, and I should check that the fixture file has the UnityEngine, UI and Xunit usings it now needs. The existing register/login/logout and refusal tests, which still pass explicit passwords, should keep passing unchanged in behaviour. That pins down that the move altered nothing, and the new helper should get used by a test that needs a ready hall.